When the summary-of-all-contracts call comes back without data, the method quietly returns an incomplete or empty result and the caller never learns why. It should instead raise the error message meant for the end user. Error code 50 must be recognisable by callers, so they can treat it differently from other failures. Separately, the checks that skip empty `CustodiaGaranzia` and `isin` values do not work: they let every value through. Finally, the server-certificate callback here and in `PosizioneClienteWS` should accept only certificates that validate without any policy error.

The row-building loops guard `CustodiaGaranzia` (in both loops) and `isin` with a test of the form "not empty OR not null". That test is always true. A null value differs from "", and an empty string differs from null, so the assignment always runs and the guard does nothing. The intent is plainly "only copy a value that is really there". So I need the conjunction, with the null test first: `!= null && != ""`. Then nulls and empty strings leave the column at its default, and real values are copied. I'm leaving the other unguarded assignments as they are, because only these three were meant to be filtered.

In the second method, the branch that builds rows from `tuttiContrattiSintesi` has no counterpart for the failure case. When the service reports errors, nothing happens and the method carries on. I'm adding an else that reads `tuttiContrattiSintesi.info.errors[0]` and throws an exception carrying `messaggioPerUtenteFinale`, so the text users see comes from the service itself. For code 50 the caller needs something it can test for, not a match on message text. So I'll attach an inner exception whose `Data` holds "CodiceErrore" = 50, and keep the outer message the same as in the general case. A custom exception type would also work. But the rest of the class seems to use plain `Exception`, and a Data entry is easy for callers to check.

These throws sit inside the existing try, so the `catch (Exception ex)` below will get them first. I still need to look at what that handler does. If it wraps, logs, or swallows the exception, the inner exception and the code-50 marker may never reach the caller, and the handler may need to rethrow or keep `InnerException`. I also assume that this else branch only runs when `errors` has at least one entry. That depends on the condition of the enclosing if, which I should confirm. If the list can be empty there, indexing `[0]` would fail with an unrelated exception.

The certificate callback `VerifyServerCertificate` currently accepts the case where the only chain problem is `NotTimeValid`. The two files do this check in slightly different ways: one masks the status flags, the other compares for equality. Rather than keep two hand-written chain checks in step, I'm reducing both to accepting only `SslPolicyErrors.None`. Validation then follows the platform result exactly, and the two files behave the same. The catch is that any endpoint whose certificate has expired will now fail to connect. That is the intended behaviour, but whoever deploys this should know.

Tests should cover the following. A contract with a null or empty `isin` or `CustodiaGaranzia` leaves that column unset, and a non-empty value is copied. A service reply with code 50 yields an exception whose message is the end-user text and whose inner exception's `Data["CodiceErrore"]` is 50, as seen by the caller after the catch block. Any other code yields the message with no such marker. The callback returns true only for `SslPolicyErrors.None` and false for chain errors, including an expired certificate alone.